Copying and grouping components behaves inconsistently with the rest of the editor. The symbol-info export and the paste/group logic decide whether a component is selected, and then select it, through convenience wrappers instead of the component's actual graphics state and the editor's normal select call. This risks the "selected" count and the selection applied to new components disagreeing with what the canvas shows. Selection checks and selection changes in these places should follow the same path the editor uses elsewhere.

Today three spots rely on `comp.IsSelected` or `SetState(..., FTCircuit.SetStateScope.All, ...)`. One is the symbol-info export, which writes only the first selected, visible, top-level, non-table component per symbol. The second is the counter over `new_comps`. The third is where either every new component or the new group `grp` is forced into the Selected state. I want the test to read the real state directly, `comp.GraphProps.state == SydaRo.ComponentGraphics.State.Selected`. Selection should be applied through `Select(...)` with `FTCircuit.FTSelectRules.All`, keeping the same trailing arguments (false, 0, false). That ties these paths to the component graphics state and the standard selection routine, so any side effects `Select` carries also happen here. My guess is that those include group propagation and circuit bookkeeping.

I keep the rest of each condition unchanged: the `_Attached`, `_f33b4_` table check, `GroupParent`, and `hidden` filters, and the `break` after one symbol-info element. The only change is where "selected" comes from. I don't keep `IsSelected` as a helper, because it may not mean exactly `state == Selected`. Reading the state directly makes the intent explicit.

I should check that `Select` with `FTSelectRules.All` covers the same scope as the old `SetStateScope.All`. It matters especially for `grp` before `GroupComponents()` runs, since the group members need to end up selected as well. A test should paste several components and confirm that the counter matches what is drawn as selected. It should also check that a freshly created group and its children are all selected, and that the symbol export still writes exactly one element for a selected top-level component.